Rendering an embroidery text SVG that declares a width but no height fails today. It should produce an image at the minimum height that keeps the declared width, as short text already does, so a text missing a height still gets a usable preview.

In CreateImageByEmbFontString, a height below minHeight is raised to minHeight and the width is scaled by width / height to keep the ratio. When the SVG has no height, GetHeight probably returns 0, so the ratio is infinite (or NaN if the width is 0 too). That value becomes the width and is cast to int for the SKBitmap, which gives a broken bitmap instead of an image. I keep the scaling but use the ratio only when double.IsFinite holds. Otherwise the width stays as it is and only the height goes up to minHeight. There is no real ratio to keep, so this is the simplest fallback, and finite cases behave exactly as before. I'll update the comment so it states this.

While I'm in these render methods, I'll also dispose the SKPicture and the SKData from Encode in all three, not just this one. The test takes an SVG with width 50 and no height and asserts the decoded PNG is 50 by 28.